After I add a drug with an expiry date and the first review tip has already come due, searching for a drug and opening it should schedule the search tip for tomorrow. Right now it does not get a normal next-day slot, so the tip never appears when it should.

The cause is in getFreeDayForDateFree. It checks whether the UserExpirienceNotyfications table has any rows at all. It then takes max(show_time) only over the rows with is_date_free=1. When the table holds only dated tips, such as the three notyf_exparation_date tips for a drug expiring in 40 days, the count is above zero but no row matches the max query. The result is probably an empty default show_time, and AddDays(1).Date turns that into a day near the start of the calendar instead of tomorrow. The simplest fix is to apply the same is_date_free=1 filter in the count. Then both queries agree, and a table with only dated tips takes the path that probably gives tomorrow.

I want a test that pins this down. It adds a stored drug, moves the review tip's show_time into the past before a restart, and then checks that exactly three expiry tips exist. Then it searches "Нурофен", taps a result, and asserts that the single notyf_drug_search tip has show_time equal to tomorrow plus 720 minutes.